Several boolean flags in the tool's JSON parsing are read as false when the server sends real JSON booleans. This affects the product model's supportPc, supportMobile and supportHeatSensitive, and isUpdate and isForce on the app info and firmware version models. Only the exact lower-case text "true" counts today, and a JSON true reads back as "True". A JSON null for targetSize also makes parsing fail, and the caller gets a partly filled model. The flags should be true for "true" in any casing, and a null targetSize should become 0, so update prompts and device support flags reflect what the server actually says.

Each flag is read the same way. The code takes jp.Value.ToString(), trims double quotes from both ends, and compares the result with "true" using ordinary case-sensitive equality. That works only when the server sends the string "true". A genuine JSON boolean is turned into text as "True", so it fails the comparison and the flag silently stays false. The same pattern covers supportPc, supportMobile and supportHeatSensitive on the product model, and isUpdate and isForce on both the app info model and the firmware version model. The firmware "status" field is the one exception: it already lower-cases the trimmed text before comparing. Its comment even points out that IsUpdate and IsForce need exact lower case. So the fix already exists a few lines away.

I'll bring the other flags into line with status by adding ToLower() after the trim. I could use string.Equals with an ordinal ignore-case comparison, or ToLowerInvariant. Both are arguably tidier, but that would make these lines look different from the status line for no practical gain. Lower-casing "TRUE" or "True" gives "true" under any culture I'd expect here. Keeping one form across the file makes the parsers easier to read side by side. The meaning stays narrow on purpose. Anything other than "true" in some casing, such as "1", "yes" or text with spaces around it, still leaves the flag false, as does a missing property.

The second problem is targetSize. A JSON null probably turns into empty text through ToString(). In the app info parser the guard checks only for the literal "null", so the empty text goes on to Convert.ToInt32, which throws. The firmware parser trims the quotes and then checks for "null", and fails the same way. Because the model object exists before the loop runs, the exception leaves the caller with a model in which the properties before targetSize are set and those after it are not. I'll treat empty text as 0 in both places, next to the existing "null" check. I'm keeping the asymmetry that already exists: the app info check looks at the untrimmed text, while the firmware check trims before comparing with "null". Fixing that goes beyond this task. Any other non-numeric text still throws and still produces the partly filled model. I'm not changing that either.

Several of these fields have an explanatory comment that now states the old rules: exact "true" only, and only "null" becoming 0. Those comments have to be rewritten in the same edit, or they will contradict the code. The most important one is the status comment in the firmware parser, which currently says IsUpdate and IsForce differ from status. It should instead say that all three ignore case.

I'm not changing any signatures, models or callers. The only effect callers see is that flags that used to come back false wrongly may now come back true, and that a null targetSize gives 0 instead of an early exit. Still, it's probably worth a quick check of where IsForce is used. Servers that send real booleans will now trigger forced updates that were being skipped before.

Tests should feed each parser a JSON boolean true, the strings "True", "TRUE" and "true", and "false", plus a missing property. The flag should be true for the first four and false for the rest. For targetSize they should cover a JSON null, the string "null" and a normal number, each giving 0 or the number. A non-numeric string should still raise the exception and leave the later properties unset, which shows that behaviour is unchanged.